When a user renames a chat or sets its picture from the Android screens, the update goes through a backgrounding path. That path is the wrong fit for an action the user starts directly on screen. The rename and the picture change should run in the foreground, and a failure must not crash the app or leave an unobserved task error.

Right now this activity calls ActionUtility.SetFeedName when the user confirms a new chat name. It calls ActionUtility.SetFeedPicture once PhotoSelectionUtil's processed image arrives in the continuation, which returns early if t2 is canceled or faulted. Both calls probably route through a backgrounding mechanism, and neither result is observed here. The user is actively on this screen, so I want the NoBackgrounding variants, which return a task. Because the callers don't await anything, I attach IgnoreExceptions to each returned task so faults are swallowed rather than surfacing as unobserved exceptions.

I'm not adding error UI; that matches how the neighbouring code already wraps tasks with ExceptionSupport.IgnoreExceptions. The same substitution is needed everywhere these two helpers are called from UI: the other chat-detail activities, the shared Core view model, and the chat-creation path that sets the initial name. A test should check that a renamed feed and a new picture get applied, and that a failing update doesn't crash the activity.